Panels receive a user's slot but never learn which time zone lets that user through each reader. Changing an access group's reader rules also does not re-send the group's users to the panels that keep them, so panels go on enforcing stale access. The user import has its own problems. Departments and access groups that are added get new ids, but the imported cards and users still point at the old ones. A duplicate card code aborts the import partway, leaving it half stored. Panels should get the correct per-reader time zones, and an import should either store everything consistently or nothing.

Today GetUserByPanel and its batch sibling look up the employee and set only iEmpSlot from SlotDB for that panel. Nothing fills IdTZReader, so a user in an access group reaches the panel without any rule for any reader. Separately, nothing re-queues a group's users when that group's reader time zones change. The panel's copy only refreshes if the user is edited for some other reason.

I will compute the panel's view of a user in one private helper, which both lookups then share. It sets the slot as before. If the user has an access group with a non-zero ID, it also builds IdTZReader. I take the panel's readers from ReaderDB, ignoring any with wReader 0, and the group's rules from AccReaderTZDB. The array is sized to the highest reader number, and index wReader − 1 gets the IdTimeZone of the first rule for that reader's ID whose time zone is non-zero. Any other reader stays 0, meaning never. I index by reader number rather than by list position because the panel addresses readers by number, and the numbering may have gaps. A panel with no numbered readers gets an empty array. Users without a group keep whatever IdTZReader they already carry. A deleted user still comes back as an empty record with its number, as before.

For re-queuing, I add DownloadAccessGroup(accgrp). It selects the Employees rows with that IdAccessGroup and passes each to DownloadUser, which probably queues the user once per panel slot it holds. Whatever stores or deletes AccReaderTZ rows still needs a look, so that it calls this after the change. Otherwise the new helper is never reached.

The import needs two fixes. First, when a department or access group is inserted, its Insert call returns the new id. I will record old→new for any old id above zero, then rewrite card IdAccessGroup, employee IdDepartment and employee UserAccGrp before those rows are stored. For UserAccGrp I reload the group by its new id rather than patching the ID on the imported object. Second, InsertCard refuses a duplicate by throwing, but that happens after departments and groups are already written. I will check card codes before anything is stored. The check builds a set of (eCardType, iSiteCode, iCardCode) from the stored cards, leaving out any card the import updates by a positive ID so that a card does not collide with itself. Then I add the import's cards one by one. The first one the set rejects raises ArgumentException with the same "exists already" message. That also catches two duplicate cards within the import itself. I prefer this over a transaction because the stores go through separate DB singletons, and a pre-check is simpler and enough for this case.

There are some edge cases. Imported rows with id 0 or negative are never mapped, so nothing can point at them anyway. Card-and-card groups are left unmapped. An existing id is updated in place and needs no mapping.

A test should use a two-reader panel, a group with a rule on reader 1, and a user in slot 5. It should assert that exactly one CMD_UPDATE_EMPLOYEE job is queued with iTemp1 5, and that GetUserByPanel returns slot 5 with IdTZReader {tz, 0}. After the job is deleted and the rules are removed, exactly one job should be queued again and IdTZReader should be {0, 0}. Import tests should cover remapped group and department ids, and a duplicate card that leaves the store untouched.